Two things on the patient side give wrong results. When a patient has several blood-pressure readings on the same day, the daily minimum and maximum on the "Pressão arterial" history chart come out wrong: a value like "140" is treated as smaller than "98", as if the values were text. Separately, the notifications list shows notifications older than the last 30 days, which it should not. Both should behave correctly, and the end-to-end tests should catch either one coming back.

For the multiple-value chart, the measurement values and limits are stored as strings such as "120", "90" and "140". The daily aggregation that fills HistoricRecordsList appears to pick the minimum and maximum by comparing those strings. That gives the right answer only while every value has the same number of digits. I plan to make the comparison numeric by parsing the values before taking the minimum or maximum, rather than padding or reformatting the stored strings. The stored format is shared with the other chart types and with the backend. In the test I add a second systolic reading on the same day, with value and limits all set to "98", next to the existing one with limits 90 and 140. Today's record is the last entry in the view model's HistoricRecordsList, and it must report a MinValue of 90 and a MaxValue of 140. A text comparison would not give that pair, because "140" sorts before both "90" and "98".

For notifications, the patient service builds a request to "hpSAGA/NotificationsAppsMobiles/patient" and attaches sendDateTime as a UrlSegment. The path has no placeholder for it, so the date filter is probably never sent and the server returns everything. Sending it as a QueryString parameter fixes this. I still need to check that the fake backend used by the tests reads sendDateTime from the query string.

The notification test should assert that, once the bell is tapped, the user's PatientNotificationsList contains nothing sent before DateTime.Today.AddDays(-30). The test data includes one older notification, so the assertion has something real to fail on.